The bar-chart data helper has a private property named `BugBarCount`. It decides how many display bars the 400 fine bins are grouped into. The name looks like a typo for "Big", because the locals that read it are already called `newBigBarCount`. The misspelling also appears in doc comments. This makes the binning logic harder to read and search. The name should be corrected everywhere in this class, with no change in behaviour.

Today `BugBarCount` is a private getter that picks the number of display bars from the amount of data. `AddData` reads it right after raising `dataCount`, so the threshold sees the new total. `CombineBar` reads it to get `childCount = barCount / newBigBarCount`. Both call sites store the value in a local called `newBigBarCount`, so the intended name is plainly `BigBarCount`. The doc comments on the class fields repeat the misspelling: the one saying 400 divides evenly by every bar-count value (10, 20, 40, 80, 100, 200, 400), and the one about grouping fine bins into display bars. A search for "BigBarCount" currently finds the locals but not the property that feeds them, which is confusing.

Because the property is private, the rename stays inside this class. I only need to update the declaration, the two reads in `AddData` and `CombineBar`, and the three comments. No external callers can break, though a quick project-wide search for the old name before finishing is still worth it. I'm leaving the getter body alone, and also the ordering comment in `AddData` apart from the name, so nothing observable changes. A rename test adds little. The existing behaviour worth pinning is the same as before: after a given number of `AddData` calls, `BarChartDataList` should hold the same number of bars, and each bar should be made of `400 / count` fine bins.